The headless host cannot feed a device tilt (accelerometer) reading into the game, so the tilt control schemes cannot be driven or tested from an input script. Input scripts should be able to tilt the device at a given frame, with X Y Z values, in the same way they already send touches, keys and scrolls.

Today the input-line dispatcher in Program accepts down, move, up, key, keyup, scroll, size and dump. Any other verb throws a FormatException "unknown input event". The host therefore has no way to set the acceleration the game reads, which leaves the stored "Tilt Horizontal" and "Tilt Look Up" schemes unreachable in headless play tests. I'll add a "tilt" verb that parses three floats and hands them to EngineHost. It follows the existing scroll case, parsing with float.Parse and calling one host method. EngineHost.Tilt probably does not exist yet, so it has to be written: it needs to hold the vector so the game's acceleration reads return it on later frames until the next tilt. The Usage text also has to list "FRAME tilt X Y Z".

A line with fewer than three values will fail on the indexer, as the other verbs already do. The tests should pin down three things. Under scheme 0, tilting right moves the bee right and tilting back reverses it. Under scheme 3 the same tilt moves the bee left and up. Under touch scheme 7 the tilt leaves the bee where it is.